The Bluetooth connection class in MILEVIA.AppCore still works, but it is hard to read and raises compiler warnings. The logging handler for device connections has a meaningless "1" suffix. Task and ScanMode types are written out with full namespaces even though short names are already used elsewhere in the file. There is a local that is never used, a task variable that is never read, and an odd exception variable name. I want this tidied so the class reads consistently and builds cleanly, with no change at all to how scanning, connecting, writing or disconnecting behave.

The class subscribes two handlers to btAdapter.DeviceConnected in its constructor. The first, BtAdapter_DeviceConnected1, only prints banner lines to the console. The second, BtAdapter_DeviceConnected, hooks up Characteristic_ValueUpdated and raises DeviceConnected. The "1" suffix looks like a name an IDE picks when a handler name is already taken, and it says nothing about what the method does. Since its only job is logging, I'll call it BtAdapter_DeviceConnectedLog. The summary comment on BtAdapter_DeviceConnected mentions the logging handler by name, so it has to change with it, or the documentation will point at a method that no longer exists. I'll keep the order of the two subscriptions as it is, so the log lines still come out before the real handler runs.

The public and private async methods (Write, StartScan, StopScan, both Connect overloads, Disconnect, DisconnectAll) declare their return types as System.Threading.Tasks.Task. The same file already writes plain Task in places such as List<Task> and the Task.Run call, so the namespace is clearly imported and the short name resolves to the same type. StartScan also spells out Plugin.BLE.Abstractions.Contracts.ScanMode for both the parameter type and its default value. IDevice and ICharacteristic are used unqualified, and they live in that same namespace, so the using is probably already there. The one thing I need to check is whether another ScanMode is in scope, for example a platform Bluetooth type. That would make the short name ambiguous and break the build. If there is no clash, shortening it changes neither the signature nor the default value callers see.

In StartScan, the local hasData is assigned false and never read, which is a warning and nothing more, so I'll remove it. In Connect(string guid), the watcher started with Task.Run is stored in a local t that is never used. The existing comment already says the task is deliberately not awaited, because it only watches for the connect result and cancels through the shared token source. Assigning the task to the discard _ states that intent directly. It also silences the unused-variable warning without making the call look like a forgotten await. Removing the assignment entirely would be the other option. That could bring in a "call not awaited" style warning, depending on the analyzers, and it would hide the fire-and-forget decision, so the discard fits better.

In Write, the retry loop catches Exception as ex2. There is no outer ex that the suffix would distinguish it from, so I'll rename it to ex and update the matching throw. That is purely a rename: the retry counter, the check against 4, and what is thrown all stay the same.

None of this should change runtime behaviour. Method names visible to callers, parameter lists, defaults and return types all stay the same; only private identifiers and locals are renamed. I should still search the rest of the project for any reference to BtAdapter_DeviceConnected1. It is private, so there probably is none, but a reflection-based or commented reference would be worth knowing about.

For verification, the build should come out with fewer warnings and no new ones, especially no ambiguity error on ScanMode. A test around the connection path should show that raising DeviceConnected on the adapter still calls both handlers in subscription order. Existing scan, connect-by-guid timeout and disconnect tests should pass unchanged.